On Windows, once an image is opened, its file stays locked for as long as it is current. Saving back under the same name, which is what the save dialog offers by default, fails. Saving over the opened file should work, and images opened on Mono must keep their EXIF tags.

Right now Open passes Image.FromFile( path ) to SetImageCore, and the comment already notes that the file stays open until the image is disposed. Under GDI+ that lock means writing to the same path fails while the image is current, and that path is the default name in the save dialog. The usual fix is to read the bytes with File.ReadAllBytes and load from a MemoryStream. Nothing then holds the file, and the stream stays alive with the image, as GDI+ requires. I don't dispose it.

The stream approach can't be used everywhere. libgdiplus on Mono doesn't lock the file in the first place, but it reads no EXIF tags when loading from a stream. So I detect Mono with Type.GetType( "Mono.Runtime" ) and keep FromFile there. Either way, a throw during loading still leaves the previous image and _path unchanged, because both are set only after the load succeeds. A test should cover two things: on GDI+, opening a file and saving over the same path succeeds, and on Mono, property items such as EXIF are still present after Open.